The error-parsing code that turns runner and compiler messages into resource names is hard to read and keeps raising compiler and analyzer warnings. Locals are called result1, str1 and endStr1. Some out values are captured into variables that are never read. Several locals get starting values that are always overwritten before anyone reads them. I want this code and the nearby error-list code to read clearly and build without those warnings. Parsing results must not change in any way, because the error window and the jump-to-source feature depend on them.

The parsing works today, but the names get in the way. In the object-event branch, the loop over underscore-separated pieces uses str1 and endStr1 for the shrinking prefix and the position of its last underscore. Every split in the room, room-instance, timeline and context-extraction branches puts its pieces into result1. Someone reading the walk-back loop has to keep in their head that str1 is "the name still left to examine." I will rename these to remainingName and endRemainingName, use parts for split results, and use roomCodeName for the room-code piece. None of the logic changes.

The second issue is noise. FindResourceInPrefab is called with an out ownerPrefabProject that is never used. GetResourceInfoFromRunnerName fills a subinfo local that nothing reads afterward. Both can become discards. linenum starts at 0, but int.TryParse always writes its out argument, and it writes 0 when parsing fails. So the initializer does nothing, and the comment about _line always holding an integer string stays true. charnum, processedItemName and, in the error-list file, localError also get starting values that are probably overwritten on every path before they are read. I will drop those initializers and let the compiler's definite-assignment check prove this. If any path really reads one of them first, the build will fail there. That is the outcome I want, instead of a silent default. The same pass also renames str to copiedText in CopySelectedNodes.

I considered going further. The context extractor repeats the same steps several times: split on a fixed marker, then return the second piece. A small helper would remove that repetition. But it would change the control flow in code whose edge cases depend on exact split behaviour. For example, the "using uninitialised variable" case splits on single quotes, and the "variable " case trims " is write-only" afterward. I want this change to stay a pure rename and tidy-up that is easy to review. The fields _subinfo and _type keep their names, since other code probably depends on them.

Edge cases matter only because nothing may change. The walk-back loop still ends by setting the index to -1 once an event name is found. The choice between endRemainingName + 1 and remainingName.Length when the object is not found stays the same. The room-code branch still cuts the "_Create" suffix without checking that it is there, and the room-instance and timeline branches still drop the trailing instance number. Renaming does not fix those assumptions, and this change should not alter them.

Dropping the discarded out values changes nothing visible. The calls still run with the same side effects, and only the unused results stop being named. I still need to check that no later line in those methods reads subinfo or ownerPrefabProject. A rename that quietly shadows a field or another local would be a real bug, so I will check each new name against the fields in the class.

Tests should lock in current behaviour on the examples the comments already give. "objA_Create_0" should give "objA" when objA exists. "gml_RoomCC_rm1_2_Create" should give item name "rm1" and subinfo "rm1_2_Create". "Timeline_tl_3" should give "tl" and subinfo "tl_3". A non-numeric line number should become "0". "variable foo is write-only" should give "foo". Running these against the current code and again after the rename should give the same results.